The expense report offers grouping by category, but choosing it yields nothing. No customers, projects, amounts or total are written, so the rendered report is empty.

It should list each customer and each of its projects. Under each project, it should show the project's task expenses within the report's date range, summed by the category of their task, each with its amount. Then it should give the project's subtotal and finally a grand total, like the other groupings do. Users need this to see where a project's spending goes by kind of work.

Today GroupByCategory has an empty body. The report writer calls it, writes nothing, and the XSLT receives a document with no Customer, Project or Total elements. The sibling grouping just above it already builds the pattern I want. It walks the Customers table, follows the CustProjects relation to each project, and writes a SubTotal per project and one Total at the end with the currency format. I'll follow that shape so the stylesheet for this grouping can read the same elements.

The expense rows in ExpensesLogInfo carry a CategoryID but probably not its name. Before the loops I'll build a lookup from CategoryID to name with TaskService.GetCategoriesForTask(null). I could try to join through a category table in the data set instead, but I'm not sure one is there. A Hashtable lookup is simple, and if an ID is unknown it falls back to an empty name rather than throwing. For each project I select the rows where TaskID is not null for that ProjectID, because only task expenses have a task category. I skip rows whose EntryDate falls outside the range, which keeps both ends inclusive. Each row adds Quantity times Cost to its category's sum. A SortedList keyed by name gives a stable alphabetical order and merges rows under the same name.

A project with no expenses in range still gets a Project element with a zero SubTotal, matching how projects are listed elsewhere. I still need to check that the group-by-category XSLT reads the Category Name and Amount attributes. Tests should pin down several things: per-category sums, entries on the exact from and to dates being included, expenses without a task being left out, and SubTotal and Total matching the summed amounts.